The meter extension cannot yet pull meter readings from the external meter platform for a time window, and it cannot top up an electricity meter through that platform. Operators need both from script: a GetDataInfo call that takes an offset and a start and end time, returns one page of readings with the platform's total, and stores each reading against the matching house meter. They also need a Recharge call that sends a single top-up and returns the platform's answer. A repeated operation ID must not charge the meter twice.

The tests load the extension with Load(), call methods by name through platform.Call, and check stored rows with Rows(2279950). Host.TqMeter is a fake of the meter platform that records the commands it receives and keeps balances per "customer/meter" key. The existing top-up test covers the local receipt and payment path. Nothing covers fetching a page of readings or a direct platform recharge, so I am adding both calls.

GetDataInfo takes the offset plus quoted start and end times. It returns a DataResultDto with the platform's status, its total (a string, "3" in the fixture) and the page's data, and it writes each reading to the meter table. The fixture has three readings that day. From offset 1 the page holds two: a water reading, whose balance of 87.5 lands on HouseMeterID 1, and an electricity reading, whose get time lands on HouseMeterID 2. Checking both meter types pins the mapping from platform fields to columns, including keeping the time in "yyyy-MM-dd HH:mm:ss" form.

Recharge takes a house meter ID, customer ID, meter ID, amount and operation ID. It sends exactly one command to the recharge path with the amount as money and must_online set, and it returns a TollResultDto whose status and raw response_content come straight from the platform. I leave duplicate detection to the platform, which keys on the operation ID, instead of guarding it locally. The test repeats OP-2 and asserts the balance stays 50.2 after the second call. The fake probably has to enforce that key, and the DTOs and their serialization still need a look.